When a remote profile arrives it always lands in slot 0, but if the player had their own profile in another slot selected, that selection stays in place. The stored slot selection should switch to slot 0, so the remote profile is the one actually in use and the one that gets saved.

The bridge path reads save.json from the persistent folder and fills slot 0. The existing test checks the language (German), the avatar name in m_ASlotAvatarName[0] and the coin count on PlPlayerMgr.m_CurrentPlayer. It never touches the selection, so it probably passes only because the selection already defaults to slot 0. The import probably leaves PrefMgr.m_SlotSelected and m_SlotToSave pointing at the player's slot. That leaves the prefs naming one slot while the live data comes from slot 0. I need to check whether the next save would then write the remote data over the player's own slot.

Slot 0 is the fixed home for remote profiles, so I will keep it and not write into whatever slot is selected. Both m_SlotSelected and m_SlotToSave need to move to 0, and "SlotSelected" has to be stored in PlayerPrefs. I will extend the test: call PrefMgr.EnsureLoaded, select slot 2 for both fields, then import and assert that PlayerPrefs "SlotSelected" reads 0.